The snapshot overlay form leaks GDI bitmap memory. Each time it recaptures its background it replaces the stored image without releasing the old one, and closing the form never frees the last one either. Repeated snapshots should not steadily grow GDI handle or memory usage.

In SnapshotForm, the method that sets this.Size assigns this.image a fresh Bitmap from Background().GetTransparentImage. Whatever bitmap the field held before is dropped without Dispose. A Bitmap wraps an unmanaged GDI+ object, so each recapture leaves a handle waiting on the finalizer. Dispose(bool) only releases components, so the final image also outlives the form. Frequent snapshots could probably exhaust handles or memory.

I'll keep the current image in a local, assign the new one, and then dispose the old one. That order means the field never points at a disposed bitmap, even if the capture call throws. The null-conditional covers the first capture, when there is no image yet. In Dispose(bool), I'll dispose image when disposing is true and the field is non-null, next to the existing components block. A test should recapture several times and check that each earlier bitmap is disposed and the current one still works. It should also check that disposing the form disposes the last image.